The service object exposes the controller driver under the name PCLDriver, which is a transposition of "PLC" (programmable logic controller). Every form that talks to the controller uses it, including logic upload, reboot and factory reset, status polling, ethernet config and node-list export, firmware update, start/stop and device addressing. The misspelling is confusing to read and to search for, and it invites new code to copy it. The driver member should be spelled PLCDriver everywhere it is declared and used, with no change in what any of these actions do.

Today every controller operation goes through Service.PCLDriver. That covers SetLogic and its ErrorMessage when external logic is written, and Reset when the PLC is rebooted. It also covers the ResetTFD, then a 4-second Thread.Sleep, then Reset sequence for the factory reset, and the GetState call in the background status loop that reports progress once a second. GetEthernetConfig and GetNodeList use it when those are saved to a file. The name reads as "PCL", not "PLC", and the menu items and comments in this same file already say PLC, so the member name is plainly the odd one out.

The fix is a straight rename of the member on the service class to PLCDriver, followed by updating every reference. I considered adding PLCDriver while keeping PCLDriver as an alias. I am not doing that because it would leave two names for one object and the misspelling would survive in new code. This is a single application with all callers in the project, so a full rename is the cleaner choice and the compiler will catch any reference I miss.

Beyond this file, the same rename has to go through the form that reads logic, node list and zip configuration from the controller and runs the firmware sequence. That sequence is ClearAllWIndex, SetFirmware, GetFirmware and WriteFirmware. It also covers the start/pause/stop handlers, which sync PortNum before each command, and AddDeviceForm, which reaches the driver through MainForm.Service to poll GetNewDeviceID and GetNewDeviceMAC and to call SetDeviceAddress. The declaration itself on the service class changes too. Designer files or any reflection or string-based lookups probably do not refer to the member by name, but I'll search the whole solution for "PCLDriver" to be sure nothing is left.

Behaviour must be identical. The same calls happen in the same order, with the same sleeps, messages and error text. That includes the oddities, such as the reboot handler's language handling and the blocking sleep on the UI thread, which this rename does not touch. A test only needs to pin down that the project builds and that no identifier containing "PCLDriver" remains. Smoke-checking one driver call, such as the status poll or one file export, confirms the renamed member is the same working instance.